Scoped weapons handle zoom inconsistently. A weapon's zoom value is a divisor where 1 means "no scope". The camera narrows the view for any value above 1, but the black scope overlay only appears at 3 or more. A weapon tuned to a modest zoom would narrow the view with no scope drawn, and it is unclear whether aiming sensitivity follows the zoom. I want zoom expressed as a direct factor on the field of view, and on look speed if that is wired up. An unset value should mean "no scope", and every scoped weapon should show the scope overlay. The SSG 08, AWP and sniper rifle should keep their current magnification.

Right now `WeaponDef.Zoom` defaults to 1, which means no scope. `Gun` takes `zoom = 1f` and adds the scope box to the model when `zoom > 1f`. The two shotguns pass `1f` explicitly only to reach the `pellets` argument. The SSG 08 passes 3, and the AWP and sniper rifle pass 4. The camera uses `Fov / w.Def.Zoom` when `_zoom` is set and `Zoom > 1f`. The overlay draws the black borders and cross only when `Zoom >= 3f`. So "has a scope" is decided by two different thresholds, and the number itself is a magnification that has to be divided through wherever it is used.

I'll turn the field into a multiplier. The field of view becomes `Fov * Zoom` while scoped, and look speed should be scaled by the same number. Zero means no scope, which is the natural default for an unset float. Every consumer can then treat the value as a plain scale factor with no division. The 1-as-sentinel convention makes people read the default as "unscoped" and as "1× magnification" at once, and that is part of why the overlay threshold drifted to 3.

The current magnifications carry over as reciprocals. The SSG 08 becomes 0.33, which is marginally narrower than the old division by 3, close enough to be fine. The AWP and sniper rifle become 0.25, exactly matching the old division by 4. The shotguns' explicit `1f` has to become `0f`. Otherwise they would suddenly count as scoped and get a scope box on the model. Every other gun relies on the new default and needs no edit.

With scoped meaning `Zoom > 0`, the camera and overlay conditions can simply test `_zoom`. That is only correct if `_zoom` can never be true for an unscoped weapon. With a zero multiplier, a stray `_zoom` would collapse the field of view to zero and draw the scope over a pistol. I still need to look at where `_zoom` is toggled and cleared. It should require `Zoom > 0` when entering zoom and be reset on weapon switch, drop and death. If it isn't, I'll add that guard, or keep a `Zoom > 0f` check in the camera and overlay code. The field comment promises look speed scales with zoom. I need to confirm where mouse sensitivity is applied and multiply by `Zoom` there while zoomed, or the comment will be wrong. Any other place that compares `Zoom` against 1, such as HUD, bot logic or shop code, probably needs the same reinterpretation, so I'll search for all uses of `.Zoom`.

Edge cases are the weapon switch while scoped, and a future weapon given a value of 1 or more. A value of 1 would count as scoped with no narrowing, and above 1 would widen the view. Both are legitimate under the new meaning, but worth knowing. Because the overlay now follows `_zoom` alone, any scoped weapon gets the overlay whatever its magnification.

A test should pin down three things. First, every definition with `Zoom == 0` has no scope part and every one with `Zoom > 0` has one. Second, the computed field of view while zoomed equals `Fov * Zoom` for each scoped weapon: about a third of the base for the SSG 08 and a quarter for the AWP and sniper rifle. Third, zoom cannot be entered or kept with an unscoped weapon in hand, so the field of view never reaches zero.